Several local variables in the business layer have vague or numbered names, such as errorCode2, result1Ok, gwError and fcard. The names hide what each value holds, which makes the error handling harder to read and to review. Give them descriptive names, with no change in behaviour.

In this method, the out parameter from DataPersistServices.DB_PhysicalTest.SaveOngoingTest is named errorCode2. Nothing here is errorCode1, so the "2" tells the reader nothing. The value is the specific reason the save failed. When newTestID is 0, it is joined under the DB_SAVE_ENTITY_INVALID message on the second line. I will call it saveErrorCode and update its use in the StatusMsg line. The message text, the zero check and the early return stay exactly as they are.

The same problem shows up in the card-reading code, so I will fix it there in the same pass. result1Ok becomes analysisOk, gwError becomes loadError, and fcard becomes formatResult. Only local names change, never a signature, so callers are not affected. I still need to check that each new name does not collide with another local in the same scope. A test adds little here. The existing behaviour, an error status and the combined message when the save returns 0, should still pass unchanged.